The helper class is full of clutter that makes the compiler warn and slows reading. It has locals that are assigned and never used, one-use boolean flags set only to be tested on the next line, an empty else block, and a variable that is set to an empty string only to be overwritten at once. I want these routines tidied so the warnings go away and the shift, inspection and paint-lookup logic reads directly. Behaviour must not change: shift boundaries, the "合格" check, the "现代" match and the "na" paint-code rule must work exactly as before.

The shift helpers follow one pattern. GetWorkClass calls IsBetweenTime with "now" and two times built on today's date, 08:00:00 and 20:00:00. It stores the result in a local flag and returns "A班" when the flag is true. The quarter-hour variant does the same with 07:45:00 and 19:45:00. The method that builds the createTime where-clause chains three of these calls, each result stored in its own flag, flag2 or flag3, which is read once on the next line. None of these locals is reused, so inlining the call into the if changes nothing. Each call still runs at most once and in the same order, and the nested else structure stays intact, so flag2 is still computed only when the day-window test fails.

Some of the other locals do nothing at all. The newest-inspection check declares str from obj.ToString() but then compares obj.ToString() against "合格" directly. InsertInspect2 declares an int returnVal while the method returns a string, so it is probably unused, though I still need to confirm nothing further down in that method reads it. The stockNo check copies colVal.ToString() into ss only to trim and compare it against "现代" once, so I can compare colVal.ToString().Trim() directly. GetCircleByColor's caller has an empty else branch that I can simply delete.

In the paint lookup, dtColor is created as a fresh DataTable and sql2 is set to "". Both are overwritten on the next lines, and the allocation is wasted. I'll declare each one at its single assignment. In the stockNo color query, the result goes into a new local dtColor and is returned. The method already seems to have a dt variable declared earlier, probably for the catch path or the default return. Assigning into dt keeps one name for the result instead of two. I need to check that dt is in scope at that point and that nothing else depends on it staying unassigned there.

I'm only removing redundancy here, not reworking the logic, even though the code invites more. The night-shift window uses the hard-coded date "2019-06-25" in its IsBetweenTime arguments. The shift checks also format DateTime.Now to strings and parse them back. Changing either would change what the code does, so both are left for separate work. The form code gets the same kind of cleanup. The unused roomText goes, the extra parentheses around labProPosition.Text come off, and the ToString() on a drooms element is dropped, which is probably a no-op on an element that is already a string. That last one needs confirming from how drooms is declared.

Edge cases are all about keeping behaviour identical. The comments say the day shift is the open interval, so at exactly 08:00:00 and 20:00:00 the result must still be "B" and not "A班". Likewise at 07:45:00 and 19:45:00 for the variant. The "合格" comparison stays exact and is still guarded by the null check on obj. The "现代" match still trims and stays case-exact. The paint-code guard, which checks for non-blank codes and "na" in any case, is untouched.

A test should pin the shift results at the boundary seconds and just inside them, ideally by driving IsBetweenTime with fixed timestamps, since DateTime.Now is read inline. It should check that the where-clause text for each of the three time bands comes out unchanged. It should also confirm that a build no longer reports the unused-variable warnings for these methods.